When the server refuses a request with an error code, most codes currently bring up a retry/end box. Pressing retry just sends the same request again and gets the same refusal, so the player loops. A refusal should instead show the code's text with a single OK button and leave the player where they were, for example at the ready panel or the name input.

A few codes should still get special handling:
- a client update is required,
- the server is under maintenance,
- the inventory is full.

Separately, buying the random lobby item while a booster is checked makes the header gold ignore the gold that the booster holds back until the game starts.

The server-message handler special-cases 20004 (add cash) and the name codes 20006/20007, which get an OK-only box. Every other code falls to the default, and the default calls showRetryBox, which sends the identical request again. Refusals such as 20012 or 20019 will never succeed on a resend. I'll make the default an OK-only box with no callback, so nothing is sent again. 20006/20007 are then covered by the default, so their explicit cases can go.

Some codes still need their own action:
- 20008 gets OK followed by networkDisconnectClientUpdate.
- 20009 gets OK followed by networkDisconnectMaintenance.
- 20029 opens showAddInvenSlot.

Real network failures probably still go through showRetryBox elsewhere; that needs a look. Tests should assert that:
- the cancel button is hidden;
- the OK label is UI_MENU_OK;
- no further login is sent after OK;
- the scene and panel state stay the same.

For recvBuyItem, the reply's gold is the server's figure, which does not include what checked boosters reserve. The reserve is PlayerStatusManager.usedGoldToBuyLobbyItem. I'll subtract that amount from PlayerBaseInformationManager.gold right away and refresh the gold header with UIPlayerMoneyAp.UpdatePlayerMoneyAp. UILobbyGameReady presumably adds the reserve back before start_game, so it isn't counted twice; that should be confirmed. A test should check that the server gold drops by 500 only, while the local gold and the header show both the booster and the item deducted.